The timed broker services, the one that plays activities and the one that resends events, run on fixed intervals. When one run fails, for example because the database is unreachable, the service seems to stop for good instead of trying again on its next tick. Activities and retries then stay stuck until the application restarts. A failed run should be reported, and the service should keep running and try again at its next interval.

BrokerPlayActivityService and BrokerSenderService are BackgroundServices that loop on an interval. The interval comes from ActiviySetting:ActivityIntervalMinutes and BrokerSetting:SendRetryIntervalMinutes. Inside the loop each run probably calls into the database with nothing around it, so one exception leaves ExecuteAsync and faults ExecuteTask. Depending on the host's BackgroundServiceExceptionBehavior, that either stops the whole host or quietly ends the service. Neither is right for a short outage. I'll wrap each run in the loop body so an exception is logged and the loop still waits for the next interval. A cancellation from the stopping token should still end the loop cleanly rather than be logged as a failure. The wait must also happen after a failure, or an outage becomes a tight retry loop. Switching the host to ignore exceptions isn't enough, because the service would still end. How the services create scopes and loggers still needs a look, so each failing run gets disposed properly.

The test points BrokerHost.Builder at a database name that is never created, so every run fails the way it would in an outage. It sets both intervals to 1 minute and registers both services. It then waits long enough for a run past the first interval, 70 seconds. The test asserts that both BackgroundServices are still alive, meaning their ExecuteTask is not completed, and then stops the host.